A document that has been stamped more than once cannot be shown properly. When its stamps are sorted on load, the list fails, so the toolbox cannot list them. Documents with several stamps should load, and their properties panel should list every stamp.

The generated StampedInfo proxy class only implements IExtensibleDataObject. TorviviaContent.OnDeserialized probably sorts a content's StampedInfos when it is deserialized. With zero or one stamp a default sort never compares anything. With two or more stamps the default comparer needs IComparable and throws. The existing test only ever stamps a document once, so it never reaches that path. I'll make StampedInfo implement IComparable<StampedInfo> and compare on StampDateField. That keeps the sort call as it is, and date order is what the stamp history should show. I could pass a comparison delegate at the sort site instead, but putting the comparison on the type covers any other default sort too. The catch is that hand edits to the service reference file get lost if the reference is regenerated, so I'll note that.

The test extends the stamp scenario. It creates a second stamp type, "Checked", and stamps the already "Approved" document with it, answering the input dialog with "ok". It then reloads the item and shows it in the toolbox. The test should pin down that reading the content no longer fails and that lvProps contains rows for both "Approved" and "Checked".